The example command-line program has no way to convert an Amlogic recovery image. Add a verb that takes an input image and an output path, runs the recovery conversion, and prints the result. This lets the conversion be driven and checked from a script without the GUI.

Today Main takes a verb from args and handles "eol", "devices", "burn" and "watch". Each branch returns 0 after doing its work. Anything else falls through, prints the Usage string and ends there. The recovery converter lives in RecoveryConverterModule and needs an AMLogger.Logger, but nothing in this entry point reaches it. I'll add a "recovery" branch that matches only when args.Length is exactly 3 (the verb, IN and OUT). Any other count falls through to the usage message, the way the other verbs handle bad arguments.

The new branch builds a RecoveryConverter with a fresh Logger, calls ConvertRecovery(args[1], args[2]) and writes what it returns to the console. I still need to check the return type so the printed text is useful. The converter probably asks for the target chip through a message box. The tests answer that through Box.Answer, so running this from a script may still block on that prompt, and that needs a look. I also have to add "recovery IN OUT" to Usage. A test should pin down that the branch passes both paths through in order.